Drags begun by touching a corner are not counted as tries, so the reported drawing accuracy leaves them out and comes out wrong. A failed drag from a corner, for instance, should give 0. The swipe trail also seems to start at the wrong corner. Both should reflect the touch that just happened.

In the touch-start branch the trail is started with StartSwipe, the start sound plays, and only afterwards does IsInsideAnyCorner decide whether dragging begins. StartSwipe is passed cornerPositionAux, which the corner lookup probably sets. Called in that order, the trail would start at the corner from the previous hit, not this touch's. The branch also never increments countTries. GetAccuracy divides by countTries, which is only bumped in HandleStartingDrag, while failures are counted in both input paths. So touch drags add failures without tries and skew the percentage.

I'll call IsInsideAnyCorner once, before StartSwipe, and keep the result. If it is true I'll increment countTries and set dragging. The start sound still plays whether or not a corner is hit. The comment on GetAccuracy needs updating to say tries are counted in both places. Tests should check that a single failed drag from a corner gives 0. A later run of nine tries with one failure should give 800/9, and the trail should start at the touched corner.